Several reflection helpers in the main-menu button code read boxed floats with a verbose "is float" test followed by a separate cast, and they use throwaway temporaries. This is noisy and repetitive. Tidy these reads into the idiomatic modern C# form without changing behaviour, matching the cleanup being done in the neighbouring files.

Right now the default-font-size lookup checks `raw is float`, casts into `stored`, and only then tests `stored > 0f` inside a nested block. The loc-adjustment loop does the same check-then-cast before writing `values[i]`. The clone path also keeps a `fieldType` local that is used only once, just to call `GetElementType()`. Nothing here is broken. It is noise, and the sibling files are already moving to pattern matching and tuple deconstruction.

I'll use declaration patterns, `raw is float stored && stored > 0f` and `raw is float value`. The short-circuit keeps the semantics the same. A null or non-float value still falls through to `label.fontSize` or 0, and a non-positive stored size still falls through. For `elementType` I'll just chain the call inline. The null check stays, so a non-array field is still skipped. I'm not rewriting the loops into LINQ, because the indexed writes into `values` need to stay as they are. Existing tests on the fallback paths should still pass: null raw, zero stored size, and a missing RectTransform.